The comparison restriction's parameter names are unreliable. The name written into the SQL can differ from the one bound in the named parameters, and two restrictions created in the same tick can collide. The WHERE text should also name the column's table and alias correctly.

Today RestrictionIdentifer builds its prefix from DateTime.Now.Ticks on every access. The SQL string and the NamedParameters entry each read it separately, so they can land on different ticks and stop matching. Two comparisons on the same column type built in the same tick can also produce identical names. The base restriction now takes a tick value once per instance, as Ticks, and bumps it past the last value handed out. So I use that here instead of reading the clock again, just as the IN restriction does. I keep the "_comparison_" suffix so the names stay distinct from the IN filter's.

The format call reads Column.Table and Column.Alias. The base documents Column as the column's fully qualified name, so it is probably not the column object. I switch to _column.Table and _column.Alias, which the column class now exposes alongside Type. A test should check that the name in the SQL equals the bound parameter name, and that two restrictions made back to back get different names.